Every device command class builds its request header by hand: the same two length bytes, four bytes of operation time, the 0x82 marker and the command byte, copied each time. Copies like this drift apart. Request headers should be built in one place, with identical bytes on the wire.

In LogsDevice the request is built inline. It allocates len bytes, writes len little-endian into bytes 0 and 1, and writes the low four bytes of PRINERAConfigConst.GetTimeSpan() into bytes 2 to 5. It then puts 130 into byte 6 and cmd into byte 7, and the payload starts at offset 8. ReloaderDevice, DeviceItemsTableInReceiver and LoadFwToDevice repeat the same sequence. ReloaderDevice differs only in writing buff.Length into byte 0 and a literal 0 into byte 1, which comes to the same bytes for a 9-byte buffer. All of these classes derive from BaseSender, so I will put a protected static helper there that takes len and cmd and returns the buffer with the header filled in. Each caller keeps its own data and its own CRC.

Each class still works out len first, so the buffer size and the length field stay equal. LoadFwToDevice passes its command with a byte cast. A test should check that the output is the same as before: the length bytes, including len above 255, then 0x82 at index 6, the command at index 7, and the time bytes in little-endian order.